MigrationEngine reads the cancel flag from the result of `_runService.GetRequestsAsync` through the positional `Item1`, which is unclear at the call site. The code should read the result by name so it is obvious that a cancel request is being checked and less open to a wrong-slot mistake.

In two places MigrationEngine calls `GetRequestsAsync(run.Id)` and takes `.Item1`. One is the `OperationCanceledException` handler, where it decides whether the run becomes `MigrationRunStatus.Cancelled`. The other is the cleanup path when `run.Status` is no longer `Running`, where it keeps a cancel request that arrived in the meantime by copying it into `run.CancelRequested`. `Item1` says nothing about what it holds. The result probably also carries a pause flag, and picking the wrong slot would compile without complaint and quietly flip cancel against pause behaviour.

I'm switching both reads to `.Cancel`. That only works if the tuple returned by `GetRequestsAsync` names its first element `Cancel`, so I still need to check that signature in the run service, since no other file changes with this. Element names are erased at runtime and `Cancel` should map to `Item1`, so behaviour should stay the same. Existing tests for cancel-versus-shutdown handling should keep passing. A useful test would set a cancel request during a run and assert that the run ends `Cancelled` and that `CancelRequested` is kept after the status change.